When a configuration XML that cannot be parsed is passed to the oven driver's SetConfiguration, it currently wipes out the previously loaded configuration. A bad configuration should instead be ignored, so the driver keeps working with the last valid settings.

Right now SetConfiguration calls XmlUtil.TryParse and assigns obj as ConfigData straight into _configData before checking the result. If parsing fails, or the object is not a ConfigData, _configData becomes null and the method returns early. The properties then fall back to their "no configuration" results, even though a valid configuration was loaded a moment before. The existing comment says this is deliberate, but it means one malformed XML silently disables the driver's configuration.

I'll cast into a local first and only assign the field once both checks pass. The property-changed notification with a null name stays after the assignment, so it still fires only on success. The comment needs to be rewritten to describe the new behaviour. A test should load a valid configuration, then pass invalid XML, and check that the properties still reflect the first configuration. It should also check that no change notification is raised for the failed call.